The body-map debug dump is harder to read than it should be. Several names say the wrong thing. The corner variable called worldSpace actually holds character-space points. maximumDistance holds a squared distance. scaledBakedSize is only rotated, not scaled. The farthest corner is just called a. The file also imports namespaces it never uses and spells out the config folder name instead of taking it from the mod's name. Please tidy this up so the code says what it does. BodyMap.txt must still be written to the same place with the same content, and nothing the player sees should change.

The file builds a text map of the character's body and item placement and writes it to BodyMap.txt under a folder inside the BepInEx config path. The logic itself is fine. The trouble is that several local names describe something other than what they hold, and that makes the math easy to misread the next time someone touches it.

In the per-item measurement, each of the eight bounding-box corners is computed in the renderer's local space and then passed through renderer.transform.TransformPoint and toChar. So the result is in character space, yet it is named worldSpace, and the local one is named localSpace. I'll call them localCorner and characterCorner. The running maximum is compared against sqrMagnitude and only square-rooted when the "len" field is printed, so maximumDistance becomes maxSqrDistance, the per-corner value becomes sqrDistance, and a becomes farthest. The comment already says squared distance is used on purpose and that starting at -1 lets the first corner win even at distance 0. Renaming keeps that intact, and the Mathf.Sqrt(Mathf.Max(..., 0f)) at output stays as it is. In the baked-mesh fit, rendererRotation * bounds.size only rotates the size, and the scale factor is derived from it afterward, so scaledBakedSize becomes rotatedBakedSize. The near-zero guard on its y component that falls back to 1f stays the same.

The two slicing loops, torso slices and hip rows, have a stray empty line inside the for header and use y = y + step. I'll switch them to += and drop the blank line. The start fractions, end fractions and the steps scaled by root.lossyScale.y stay the same. Because float accumulation is identical either way, the rows produced don't change.

For the output path, the folder name is hard-coded as "ValheimHolster" in a nested Path.Combine. Using Plugin.ModName keeps the folder tied to the mod's identity, and the three-argument Path.Combine reads better. I still need to confirm two things. First, that Plugin.ModName is exactly "ValheimHolster", because otherwise the dump quietly moves to a different folder. Second, that the project targets a framework where the params overload of Path.Combine exists. Directory.CreateDirectory on the parent still runs before the write, so a missing folder is still handled.

Removing BepInEx.Logging, BepInEx.Configuration and HarmonyLib from the usings means I have to check that nothing in the file relies on them. That includes ManualLogSource calls, ConfigEntry types and Harmony attributes or patches. BepInEx itself stays, since Paths.ConfigPath comes from it. If something does still need one of them, the build will say so immediately. Other files in the mod are getting the same naming cleanup, but they don't affect this one.

There is no behavior change to add, so the test is about sameness. Run the dump on a character with a known loadout before and after the change. BodyMap.txt should land in the same directory and match line for line, including each item's pivot, min..max bounds, direction, length and blade info, the torso slices, and the hip rows with their "-" placeholders for missing sides. A quick check with an item whose renderer has zero-size bounds would confirm the first-corner rule still gives a direction from a zero vector and a length of zero.